The starting bundle's tooltip in character creation lists each school upgrade with its school said twice, such as "Ice Ice Resistance +4" or "Storm Storm Study +4". It should read "Ice Resistance +4": the buff's own name already names its school, and the doubled word looks like a bug to players.

Today the loop over upgradeBuffs looks up a label for each guid. It flattens schoolMinorUpgradesData into upgradeStatuses and takes the first entry whose first-level buff guid, buffGuidsPerLevel?[0], equals the guid. It then prints status?.school ahead of the buff's name. The buff names already start with the school, so the school shows up twice. When nothing matches, the label is just blank. I could try to strip the school from the name, but that is fragile. Dropping the lookup is simpler and also removes a linear search on every guid, so I print upgradeBuff?.name followed by the count.

If CreateFromTemplateId returns null, the line will show only " +N". That is no worse than before. The character-creation test data needs the doubled words taken out of its expected strings, and its prefix check should now match from the start of each upgrade up to the '+' instead of skipping the first word.